When the maximum is exactly one less than a power of the display base, the editor sometimes sizes fields one digit too wide. For example, maximum 511 in octal pads 7 to four digits instead of "007", and one extra digit can be typed. The digit count should be exact for every base.

Today, when Maximum changes, each BaseNumberSettings gets its numerals count from ceil(log10(maximum + 1) / log10(base)). That count sets both the pad width and the typing limit. The formula is correct in theory, but the division is done in floating point. When maximum + 1 is an exact power of the base, as 512 is for base 8, the ratio can come out a hair above the whole number, and Math.Ceiling rounds it up to one digit too many. Adding an epsilon or rounding the ratio would only hide the error.

The digit count is just the length of maximum written in that base, so I use Convert.ToString(maximum, baseSettings.Value).Length. That is exact integer work. It only accepts bases 2, 8, 10 and 16, which are probably the ones the base values hold, but that needs a look. A maximum of 0 now gives one digit rather than zero. I'll trim the comment to describe the result instead of the formula. A test should set Maximum to 511, show Value 7 in octal with PadLeft on, and expect "007".